The UI tests for the user configuration window reach every window part, click and message-box answer through static helpers on the Pantalla test class, while other test files call the same kind of helpers by plain name. Each test project ends up with its own copy of these helpers, and they drift apart. I want one shared set of helpers for finding parts, clicking, answering dialogs and invoking handlers, usable by plain name from every test project. The user configuration tests should then run as before, with the same steps and the same assertions.

Today UsuariosConfigTests drives FormUsuariosConfig through Pantalla.Parte, Pantalla.Clic, Pantalla.Responder and Pantalla.Invocar. It reads LV_Usuarios, fills TB_Nombre and the other text boxes, sets CB_Tipo, ticks nodes in the ArregloNodos list of TV_Seguridad, and clicks menu items such as MI_Nuevo, MI_Eliminar and MI_Pegar and buttons such as B_Aceptar and B_Cerrar. The Pantalla instance does the other job: it runs the dialog through Correr and gathers the message-box texts in Mensajes. ExploradorTests already calls Parte, Fijar and Invocar with no qualifier, so there are two ways to reach the same helpers.

I am moving those helpers into a shared public module that each test project can extend as a partial module. That module holds Responder, Parte, Fijar, Invocar, Clic, Menu and probably Nodo. Once the helpers live there, the Pantalla class probably loses its static copies, and every Pantalla.X call in this file has to become a plain call. I could keep thin forwarders on Pantalla to avoid touching this file, but that keeps two names for one thing. Since the other tests already use plain names, I would rather change the calls here. Pantalla keeps its constructor, Correr and Mensajes, which this file still uses through New Pantalla(Responder(...)) and P.Mensajes. I still need to check that those members survive wherever Pantalla ends up.

There is one name clash to check. The view test loops with a local variable called Menu over MI_Detalle, MI_Lista, MI_Icono and MI_Mosaico. The shared module now has a Menu method, and System.Windows.Forms has a Menu type. The loop variable shadows both inside the loop, and only Clic(f, Menu) uses it there, so the code still compiles and does what it did. I am leaving that loop on Clic rather than Menu, because these items are clicked directly and are not opened through a parent's Popup.

The shared Parte walks the class and its base types for fields and properties, public or private. That covers AccesoConfig's inner ComboBox and TV_Seguridad reached as Object. Invocar matches a method by name and argument count, searching base types too, and it unwraps TargetInvocationException. Any failure inside TV_AfterCheck therefore surfaces as the real exception. The shared Clic asserts that a button is visible and enabled before clicking it. This file clicks B_Aceptar, B_Cancelar and B_Cerrar. If any of those is hidden or disabled at that moment, the test now fails with a "no se puede pulsar" message instead of clicking silently. I am not sure the old helper checked this, so it is worth watching on the first run.

The environment setup is also moving: Entorno becomes partial and takes its templates from CarpetaDeTrabajo.Plantillas. That is outside this file, but these tests depend on Entorno.Seguridad and on the per-test reset in Preparar. If the shared setup is wired wrongly, the first thing to break would be SinArchivoDeSeguridad_AvisaYNoAbre or the Admin-only assertions.

No behaviour of the form changes. The existing assertions are what pin the move down. They cover the list rows and views, the rejection of empty or 21-character names and 51-character full names, the delete confirmations, the "Eva(1)" copy, and the last-administrator messages. If every test passes unchanged after the move, the shared helpers behave like the old ones for this form.